The test setup and one save/load test both reset Form1's static folder index through the same two lines of reflection, copied in each place. I want that reset to live in one place, so tests cannot drift apart on how they start from an empty index.

Right now the constructor of the test class writes the sample BMS files and then gets the private static `dir` field from Form1 by reflection. It replaces the field's value with a fresh instance of its own type via `Activator.CreateInstance`. The save/load test repeats exactly those two lines just before it reopens the form to click through `btnLoad`. It does this so loading the saved file fills a truly empty index rather than one left over from the earlier scan. The duplication exists because the index is static, so it outlives each form instance.

I'll move the reflection into a small static helper in the test class, with a comment explaining why the reset is needed. Both the constructor and the mid-test reset will call it. Behaviour doesn't change: it's still a new instance of whatever type `dir` is declared as, using the same `Private` binding flags. No production code changes. The existing assertions (five saved lines, the songA entry containing kick) keep checking the round trip. A load that doesn't depend on leftover state is the thing that matters here.